When a test ends while the mission results screen is still counting, the XP shown there is probably never given, so later tests begin from a save that lacks it. The shared test reset should leave results the way a player leaving them would, with the XP in the save and level-ups handled.

Today Reset stops the game if a runner exists, claims rewards, and then closes every view. A MissionResultScreen that is still counting is simply closed. Judging by how tests behave, the XP the save holds is probably given only once the results finish or are skipped, so closing the screen early loses it. That would explain why the level-up test sometimes needs more wins than its loop allows. I would rather click "Skip", as a player does, and wait two frames before ClaimRewards. That way any level-up the XP causes is claimed and opened by the existing flow, instead of the test writing XP into the save directly.

The run helper's EndRun duplicates the stop-and-close logic, so it should call ScreenDriver.Reset and get the same behaviour. In the progress test, I should raise the win limit from 4 to 8, since levels can need up to 300 XP. A test should check that leaving results mid-count still gives the XP in the save.